The balcony rainwater pipe command crashes instead of stopping cleanly in several ordinary situations. It crashes when it is run outside a plan view. It crashes when collecting the outer wall curves fails. It crashes when the balcony contains no rainwater pipes. It also misbehaves when a riser pipe has both ends at the same height. In each of these cases the command should not hit a null reference or an empty-sequence error. Where the user can act, it should tell them in plain terms (in Chinese, like the existing messages), for example that the command must be run in a plan view or that the balcony has no rainwater pipe, and then stop.

Right now the method casts Doc.ActiveView to ViewPlan with `as` and uses it with no check, so any non-plan view gives a null viewPlan further down. The call that fills curveAndOutWall sits in a try/catch that only calls ShowExceptionMessage. Execution then goes on into the foreach over curveAndOutWall, which is still null, and the existing comment even notes this. Later, validPipes.First() and validPipes.Last() are called without checking whether the list is empty, so First() throws when no rainwater pipe is found. Inside the loop over validPipes, centerPointP is set only when one endpoint Z is strictly lower or higher than the other. When both Z values are equal it stays null, and centerPointP.Z is dereferenced at once in SetCurvesZ.

Each fix is an early exit at the point where the bad state shows up. For the view and the empty pipe list I add a line to userMessage and return, because the method already reports to the user through userMessage. That is better than throwing or wrapping more in try/catch. The messages are "请在平面视图中运行该命令" and "阳台内不存在雨水管道". In the catch I return after the exception has been shown, because nothing after that point can work without the dictionary. I update the comment to match. For a flat pipe whose ends share a Z value I skip that pipe with continue instead of aborting the whole command, so the other valid risers still get processed. I also extend the comment about centerPointP to say so. The empty-list check goes before curveTypeId and systemTypeID are read, since both depend on the list having elements.

Tests should cover four cases. Running from a 3D or section view must produce the plan-view message and make no changes. A balcony with no pipes must produce the no-pipe message. If the wall-curve lookup fails, the command must stop after showing the exception. A mix of horizontal and sloped pipes must process only the sloped ones.